The syntax builder dialog has misleading event handler names. Its load handler is called as if it belonged to a main form, and the shared tree-menu click handler is named after just one of the five items it serves. Give both names that match what they do, so the code is easier to read and maintain.

The dialog's Load event is wired to MainForm_Load, which clones the lexer scheme (or a fresh LexScheme) and shows it. Nothing about it relates to a "main form". Likewise, menuItem1 through menuItem5 all subscribe to menuItem5_Click. That method tells the senders apart and dispatches to add style, state, block or word set, or to delete. Its name suggests it only handles the fifth item. The Closing handler is already named DlgSyntaxBuilder_Closing, so I rename the load handler to DlgSyntaxBuilder_Load to match, and the menu handler to TreeMenuItem_Click, which describes its shared role.

Since these are private methods wired up in the designer's InitializeComponent, I also have to update the five menu Click subscriptions and the Load subscription there. Otherwise the build breaks. I should probably search the project for any other references to the old names. Behaviour must not change: a quick check that the dialog still loads its scheme and that each tree-menu item still triggers its action is enough.